The craftability check says yes too often. When a recipe is short of an intermediate material by more than one unit, it only confirms that one unit can be crafted. It also never reserves the units already held. The check should approve a craft only when every missing unit can really be made.

Today the check works out `haveCount` as `GetItemCount(needitemID)` minus what `jt` already reserves for that id. When `haveCount < needCount`, it calls `IsCanCompound(needitemID, jt)` once. That single recursive call covers one unit of the material, whatever the shortfall. The units the player does hold are also left unreserved in `jt`. So a later need, or a sibling recipe that shares the same base materials, can count them again. Together these let the check pass when the real material stock covers only part of the shortfall.

My fix is to reserve the `haveCount` held units in `jt` first. Then I call `IsCanCompound(needitemID, jt)` once for each missing unit, from `haveCount` up to `needCount`. Each call probably reserves its own sub-materials in the shared `jt`, so the calls add up and draw on one pool. I could instead thread a quantity through `IsCanCompound`, but that changes its signature and every caller. The loop reuses the one-unit recursion as it already is. An uncraftable material still fails on the first unit. `haveCount` should probably never go negative, because reservations for an id seem bounded by the held count, but that still needs a look.

A test should cover a recipe that needs several units of a craftable intermediate, where the base stock is enough for one unit but not for all. The check must refuse that craft. It must allow the craft once there is enough stock.